When the agenda event detail screen cannot load its event, for example offline with nothing stored, the loading indicator stays on forever. The screen then may try to fill its controls from an empty result, and the user gets no explanation. The same happens if the user leaves the screen while the load is still running. The screen should stop the loading indicator and tell the user to turn on the internet, instead of hanging or crashing.

Today OnCreateView turns on the loading indicator, and OnViewCreated only turns it off at its end, after awaiting GetAgendaEventAsync. An exception from that call escapes the async method, so the indicator is never hidden. A returned event is used as is. With no cache and no connection it probably comes back without Images, and the code after the await would then trip over the missing data. If the user navigates away during the await, View is null when it resumes, and touching controls would fail.

I'll wrap the fetch in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog. After the await I'll guard on View == null, a null _agendaEventDetail, or null Images. In that case I hide the loading indicator and return before SetupToolbar or anything else runs. That way ActionBarManager.SHARE_URL is never set from an empty event. I'm putting the catch around the await alone, not around the whole method, so one guard covers both the failure path and the empty-result path. The sibling detail screens need the same pattern, and the OnCreateView comment should now say the indicator also goes off on failure. Tests should pin down three things: a throwing data manager hides the indicator and shows the dialog; an event with null Images shows nothing; and a detached fragment returns quietly.